The Home2 page builds every one of its named controls but never puts them anywhere, so it opens empty. The trip list has no columns. The time pickers and the map react to nothing. The storyboards animate no element. The trip detail boxes do not edit the trip. Buttons whose only job is to call a page handler (Delete Patient, Clear, Filter, Print Manifest and others) do not exist at all. The broker login and import area also still refers to the wrong broker and should be Logisticare's. The page needs to look and behave as a working trip-entry screen again.

Right now the constructor path ends once every field has been created. gridTalsarexLogin, grid0, gridMain, the trip detail borders, dgAllTrips and the rest are all allocated, but nothing is added to a parent and the page's Content is never set. The storyboards in the page resources also have no targets, so the first Begin call on any of them probably throws or does nothing. timePickerPickup, timePickerAppt, timePickerReturn and mapMain are created without their handlers attached, so pickup, appointment and return time logic never runs and the map ignores the mouse.

I'll add a single layout step at the end of BuildNamedElements. That way every field exists before anything is placed. The step sets the captions, places each element, wires the leftover buttons, adds the bindings and sets the storyboard targets. A few small helpers keep it readable: one builds a StackPanel from children, one fills any Panel, one sets Grid row and column, and one makes a hover button with a click handler. Buttons such as Delete Patient, Clear, Filter, Grid Layout, Geocode Addresses, Reject Trip, Trip Offers, Print Manifest and Save Calendar Changes get no field, because the only thing the page does with them is route Click to a handler it already has. Adding fields for them would only add clutter.

For the storyboards I'll call Storyboard.SetTarget directly and not use TargetName. These elements are created in code and are not registered in any namescope, so name lookup would fail. The catch is that targets are assigned by index over each storyboard's Children. If the order or count in the resource differs from the order I pass in, targets end up on the wrong element, or an index goes out of range. I still need to check each resource, especially StoryboardAddressOut and StoryboardTripFilterFadeOut, which take two targets. I'll also check StoryboardCalendarIn and StoryboardCalendarOut.

The map needs care. NavigableMap declares its own MouseMove and MouseLeftButtonDown, and these hide the routed events. I'll cast to UIElement so the handlers receive the routed events, with the map control as sender. Checkboxes keep the existing rule that Click is for user toggles only. The trip detail tab order matters because code elsewhere probably selects the calendar tab by index, and that tab must be last, at index 5. The trip grid gets AutoGenerateColumns off and its columns from the TripColumns resource, followed by notificationStatusColumn with its template. FindResource runs during construction, so the resources must already be loaded by then; that needs a look.

Renaming the broker pieces to gridLogisticareLogin and logisticareImportControl depends on LogisticareImportControl existing in User_Controls. Any code-behind that still uses the Talsarex names has to be updated as well. The login grid starts collapsed and shares the root cell with LayoutRoot. gridRunDisplay starts hidden, gridWait1 starts collapsed, and the filter and reroute panels start hidden over the data grid.

A test should construct the page and check several things. Content should be non-null, and tabControlTripDetail should hold six items with the calendar one last. dgAllTrips should end with the notification status column. tbPickupName should carry a two-way binding to PickupEvent.EventName, and the same kind of check applies to the other detail boxes. Every listed storyboard child should have a non-null target. Raising ValueChanged on the time pickers and the routed mouse events on the map should reach the page handlers.